The fixture diagnostics, rename and push-programming pages need Bluetooth connections that behave like the identify action: a failure on any link should close every open link. Today they cannot reuse that error handling, and the identify code still uses the old command type.

This view model, probably the shared base for the Bluetooth pages, sends the identify toggle. It opens a connection through createConnection with a SendCommandsConnection that gets connectionErrorCallback, builds the commands from CommandGenerator.CreateIdentificationModeToggleCommand(pinCode), and runs them with Execute. That callback holds the rule that one failed connection tears down every active connection. It is private, though. Subclasses such as the diagnostics page, which reads values through ExecuteAndRead, must hand it to their own SendCommandsConnection and cannot. So I will make it protected. I do not want each page to write its own error handler, because then the teardown rule could drift apart between pages.

The command list type also moves to BLECommand, since the generator now returns that type. The local declaration has to match it. Any other code that still names VLPCommand needs a look too. For tests, a subclass page should check that an error on its own connection closes the other open connections. The identify toggle should still send its commands and report when it is done.